The calendar month-building code uses local names that hide their purpose. In the month cell layout, the number of grid rows is held in a variable called `pai`, and the year-month-day lookup key is called `targetInt`. In the month range setup, the first and last months are `charKeepMin`/`charKeepMax`. Rename these so a reader sees what each value means. Behaviour must stay exactly the same.

In `OnSetMonthNode`, `pai` is 6 or 5, depending on whether the `DayOfWeek` of `dateTime` cast to int is at least 5. It feeds only the cell height sum, dividing the usable `BodyHeight` among that many rows. That makes it a row count, so I'm calling it `rowCount`. `targetInt` is year*10000 + month*100 + day. It serves as the key into `CalendarAppSceneController.CalenderEventList`, both for the `ContainsKey` check and for the indexer, so `dayKey` fits. I leave the odd spelling of `CalenderEventList` alone because it is a member other code probably depends on, and renaming it is a wider change than this one.

In the scene setup, `charKeepMin` and `charKeepMax` are the first day of the month two months before and three months after the current date. They bound `MonthDiff` and seed the `dates` array, so `minMonth` and `maxMonth` describe them. These are pure local renames with no change to any expression, comparison or type, and every use sits inside its own method. A new test adds little. The useful check is that existing layouts and event markers render the same, and that the project compiles with no leftover references to the old names.